When the communicator reloads or first connects to the executor process, it can treat the executor as ready before the executor actually answers messages. Also, on the first-connection timeout, the executor process is left running. Reload should wait until the executor really responds. A timed-out first connection should not leave a stray process behind.

In the reload path, the loop exits as soon as ReadyForWork is true. That flag can be set before the executor window is able to handle requests, so the next call after "TLC.Reload" may reach an executor that does not reply. I'll extend the loop condition so it keeps waiting until ReadyForWork is set and an IS_ALIVE message sent with SendMessage from masterHWND to executorHWND returns WCS.ALIVE. The probe uses the same channel that real work will use, so it is more reliable than the flag alone. The existing timeout branch inside the loop already calls ForceCloseProcess and returns ConnectFailed, so a probe that never succeeds still ends the loop. SendMessage is synchronous, so a hung executor could stall a probe, and that needs a look. The probe only runs once the flag is true, because the || short-circuits.

In the first-connection wait, the 40000 msec timeout logs an error and returns PluginTimeout without killing the child. I'll call ForceCloseProcess there too, matching the reload failure path. A test should check that reload does not report OK until IS_ALIVE returns ALIVE, and that a first-connection timeout leaves no executor process running.